Two Android UI tests each fill in the bank account form step by step, with the same eight steps copied in full. The update-account flow and the add-checking-then-unlink flow differ only in the account number typed. Both pick the account type, holder name, routing number, number and its confirmation, and address, then dismiss the keyboard. Any change to the form means editing both copies and keeping them in step. The form-filling should be written once, so each test only states which account number it uses and the flows read more clearly.

Right now two tests each inline the same form sequence. They tap Strings.AccountAccountType, choose "Personal Checking", and type "Alex Rivera", routing number "125000105" and "1 Market St". They type the account number twice, once into Strings.AccountAccountNumber and once into Strings.AccountAccountNumberConfirm. Then they call app.Phone.Back(). One test uses "5500112210" on the update form after "Update now". The other uses "7700123987" after opening the add-accounts link and tapping the long add-bank command. Everything else in the two copies is identical, so the account number is the only thing that varies.

I'll pull the sequence into a private static helper next to the existing sign-up helpers in this class. It takes the AppSession and the account number, and it types that number into both the number and confirm fields, so the two can't drift apart. I'm not adding parameters for the holder name, routing number or address. Neither caller varies them, and extra arguments would only add noise. If a future test needs a different bank, it can widen the helper then. The companion payment tests are getting the same treatment with a helper for the review-and-pay path, so this fits the direction of the suite.

The helper has to keep the exact order, including the closing app.Phone.Back() to dismiss the keyboard. Each caller's next step depends on that. The update test taps Strings.CommandUpdateInformation next, and the add test taps "Add bank account" and then "Rainy day savings". I'll leave those taps and waits in the callers, because they differ between the two flows. The WaitFor on "UpdateBankAccountController" also stays before the call, so the form is up before anything is tapped.

There is no new behaviour to test. The check is that both existing tests still pass with the same numbers and the same flow as before. In particular, the update test should still reach sign-up, and the add test should still reach the Strings.ConfirmLinkAccountTitle confirmation. Other tests in the project may fill this form too; they probably deserve a look, but I'm only changing these two.